When I select an AXIS family instance, the field-of-view sub-components inside it are not picked out correctly. Today they are chosen by comparing element ids against the FOV identifier text. The tool should recognise FOV sub-components by their family type name matching the identifier, so the right elements get processed.

In both places where I collect sub-components of the selected family instance, the filter tests whether `fovidentifier` contains the string form of each sub-component's `IntegerValue`. That is a substring test on element ids. It matches by accident, and only when an id happens to appear in the identifier text. Element ids say nothing about what kind of element it is, and they differ between documents. The identifier reads like a type name, so the right test is on the sub-component's type: fetch it with `view.Document.GetElement`, cast it to `FamilyInstance`, and compare `Symbol.Name` to `fovidentifier` exactly.

The null-conditional covers sub-components that are not family instances; those yield null, never equal the identifier, and are skipped. Exact equality also drops the loose substring behaviour. Both filters need the same fix. A test should pin down that a nested instance whose type name matches is included, that non-matching or non-FamilyInstance sub-components are excluded, and that a numeric id appearing in the identifier no longer matters.